When the game captures the background after its data sync and a screen immediately starts a blur fade behind itself, the blur never finishes. It does not fade in, and the shared capture layer stays marked as in use. Starting a blur fade during a capture should finish the capture, release the layer and leave the blur panel shown.

In euiBlurPanel, starting a fade while an update coroutine is running stops that coroutine with CoroutineMng.Stop and starts a fresh UpdateFade. The capture path sets uiCameraMng.instance.usedCaptureLayer to true, yields, and only clears it after the yield. If the coroutine is stopped between those two points, nothing clears the flag. The restarted capture then probably waits on, or refuses, a layer that nobody holds, so the blur stays in play. I'll have the panel remember whether it holds the layer itself. That way, when it stops a running update, it only gives the layer back if it took it. It can't blindly clear a flag that some other user of the capture layer may have set.

The test follows the game's order: FadeCapture, then FadeTo(true, 3000, 0.75f, 0.375f). It should pin four things. Play ends within a bounded number of frames. The panel is no longer capturing. usedCaptureLayer is false. The blur panel is active.